The registry helpers in our utility class open registry keys and never close them. Every call to read or write a user setting or font, delete a setting, or fetch a user subkey leaves at least one native registry handle open until the garbage collector finalizes it. The same happens in the build-number lookup under LocalMachine. Over a long session these handles pile up, and that is wasteful and hard to diagnose. Every opened or created key should be released promptly once the helper is done with it. What each method returns must not change.

Each helper gets a RegistryKey from `_userRegKey.CreateSubKey` or `_userRegKey.OpenSubKey`, uses it, and then lets the reference drop. `GetUserSetting` reads one value. `DeleteUserSetting` checks `GetValueNames` and then calls `DeleteValue`. `SetUserSetting` writes one value. The font getter and setter go one level deeper, into a second key, and hand it to `readRegFont` or `writeRegFont`. `GetUserKey` creates an intermediate key only so it can create the subkey it returns. None of these keys is ever disposed, so every call leaves one or two handles waiting on finalization. The LocalMachine build-number lookup has the same pattern with `installed`.

I want to wrap each key in a `using` block rather than add explicit `Close()` calls. Most of these methods return from inside the conditional, such as `return k.GetValue(subKey)` or `return true` after a write. With manual closing I would need a close before every return, or a try/finally in each method. `using` covers every exit path, including exceptions thrown by `SetValue` or `DeleteValue`. It also handles null correctly: `OpenSubKey` returns null for a missing key, and a using block over null simply skips disposal. That means the existing `k != null` checks can stay as they are, just inside the block. For the two-level font methods I nest a second `using` for `k1` and `k2`, so both levels are released.

The ordering needs care. In the getters the value is read before the block exits. `GetValue` runs and `f = readRegFont(k1)` is assigned before disposal. So what the caller receives is already detached from the key. `GetUserKey` is the subtle case. Only the intermediate parent should be disposed. The subkey returned from `k.CreateSubKey(subkey)` has to stay open, because it belongs to the caller, and I expect it to hold its own handle, unaffected by closing the parent. Callers of `GetUserKey` still need a look to make sure they dispose what they get back. The other methods' return values and fallbacks stay the same: null for a missing setting or font, false from the setters, and "Unknown" from the build lookup.

The build-number lookup gets the same treatment. The `??` fallback from the native path to WOW6432Node fits inside a using statement, and the result is disposed whichever path succeeds. When only the WOW6432Node path exists, the first `OpenSubKey` returns null, so there is nothing left open to release.

A test should round-trip a setting and a font through the setters and getters and confirm the same values come back. It should confirm that reading a missing key or subkey still returns null without creating anything. It should confirm that deleting a setting that does not exist is still a no-op. For `GetUserKey`, it should check that the returned key is still usable after the call, for example by writing a value through it. Ideally a loop of many get and set calls would show the process handle count staying flat.